The Steam UGC content manager still inherits from `ContentManager` and calls `LoginManager` for the current user. The rest of the codebase now refers to the content-manager base and the user/login helper under different names, so this class no longer lines up with them and the build breaks. It should compile against the current types and keep its existing DLC-check and user-change behaviour.

Today `SteamUGCManager` derives from `ContentManager`. It guards `CheckForDLCChanges`, `CheckStateOfContent` and `HandleUserChanged` with `LoginManager.HasValidUser()`, and reads `LoginManager.s_currentUser.m_abstractedUserName` for its warning text. Other callers already use `T_4A7785DA` for the content manager, including `T_4A7785DA.ContentState`. They use `T_745393DF` for `HasValidUser`, `UserPromptNeeded` and `s_requestingSignIn`. This class is probably one of the last places still using the old names. The names are unclear, but they are what the rest of the project resolves to.

I'll retarget the base class and each login call and leave the logic alone. The early return with no valid user and the `ContentState.Unknown` default stay as they are. The unqualified `ContentState` should still resolve through inheritance. I still need to check that `T_745393DF` exposes `s_currentUser` with `m_abstractedUserName`. I also need to confirm that the new base declares `CheckForDLCChanges`, `HandleUserChanged` and the content-state method as overridable, so the `override` keywords still bind. A test should confirm the project builds. It should also confirm that with no signed-in user, content state stays `Unknown` and no DLC check runs.